The method in Global that works out the level at which a character card unlocks keeps its threshold in a local with an unclear name, uuu_2. Each case of the switch on Chacter (Archers, SergeantSwordsmen, EagleWarrior and the others) reuses that name. Anyone reading or tuning the unlock thresholds has to work out what the variable means. I want the variable to say plainly that it holds the unlock level. The values, the comparisons and the returned results must stay exactly as they are.

Today the switch declares uuu_2 once, in the Archers case. The later cases (SergeantSwordsmen, EagleWarrior, Warlock, ArmouredSwordsmen, FeudalKnights, RoyalGuards, Wizards, RoyalKnights) reassign it. A C# switch block shares one scope, so those cases can reuse the variable. Each case sets the threshold (2, 6, 10, 13, 20, 26, 31, 36, 41), compares LevelUnlock with it using a strict less-than, and returns the threshold if the player has not reached it. Otherwise it breaks. Card_Invalid returns -1. The logic is fine. Only the name hides what the number is.

I am renaming the variable to unlockLv and changing nothing else. I could instead replace the local with a literal in each case, or move the thresholds into a table keyed by Chacter. That would be a bigger change, though, and it would affect how later cases rely on the first declaration. A rename of the one shared local keeps the structure the same and keeps the change easy to review. The declaration stays in the Archers case and the later cases keep assigning to it, so the scoping works exactly as before. I need to replace every use inside the switch so no stray uuu_2 remains, or the build will fail. No other files change alongside this one, since nothing outside this method can refer to a local name.

Behaviour must not change. A test should pin that down for each listed character: with LevelUnlock one below the threshold the method returns the threshold, and at or above it the case breaks and falls through to whatever follows the switch. Card_Invalid should still return -1.